The story-mode tests leave gaps. The level intro test checks the section number but never checks the goal line the intro displays. No test plays section 4, the stage whose goal is to get falling stars down to the bottom row. The full story fight only requires that hero and boss both take damage, so it would still pass if the power-bar shake prompt were never shown or never fired. Extend the story tests to check the intro's goal text, to win section 4, and to require at least one big shot during a story fight.

As things stand, the intro test for section 1 opens the intro and asserts only that lblSectionId reads "1" and that advanceObj is active. The section 7 test already reads the goal line by calling GetComponent<LevelInfoItemView> on parentObj's first child. That call quietly takes the first component, so a duplicated component would go unnoticed. The other test files move to GetComponents<...>().Single() to catch exactly that. I'll follow them here and put the lookup in a small helper, Goal(intro), which both intro tests call.

For section 1, I'll wait until goal.lblDis has text and then compare it with "在 25 步内获得 1星[1000]积分". The label uses NGUI colour markup, and the colour codes are styling rather than content. So before comparing, I'll strip six-hex-digit codes and [-] with a regex and then trim. The [1000] in the expected string has four digits, so the regex leaves it alone, and the assertion keeps that part. Comparing the full sentence pins down both the step count and the star/score requirement in one check.

Section 4 needs its own test. The test helpers are changing so that Paint skips cells named "star_Fall", which means falling stars survive board repainting. A new stage-rules test covers the fall-to-row-0 mechanic cell by cell. At story level I only need the end-to-end result. I enter the game, win sections up to 3 with the existing Won(3), start section 4 through its intro, and play with the generic swapping loop until UIVitoryView appears. Then I assert that Career holds section 4 with star > 0. This relies on random matching eventually moving three falling stars down to the bottom row within the Until timeout. That is probably fine, but it is the case most likely to be slow or flaky, so I'll watch it.

The story fight loop gets one more branch. When stage.goShake is non-null, it calls StageTests.ClickTheShakePrompt(stage) and counts bigShots when that returns true. This has to come before the swap branch, because the prompt takes the click and should not be preempted. The dialog click stays first. ClickTheShakePrompt can return false when the prompt leaves before its collider turns on. That case just falls through to the next branch, and because the condition is then false, a swap can still happen on that tick. The final assertion then also needs bigShots > 0.

The PvP fight helper gets the same shake handling, so both fight paths exercise the prompt. What the tests should fix in place: the exact goal text after stripping colour codes, a career entry for section 4 with at least one star, and at least one big shot fired through the prompt during a story fight. Along with that, heroHurt and bossHurt must both still hold, and the battle must end as Finished.